The health snapshot's field names overstate what the store checks. "Ready" only means the database has not been disposed, and "WAL reachable" only means the WAL file exists on disk. Operators reading the health output should see names that describe exactly what is measured.

Today the health call builds a `VectorHealthSnapshot` with named arguments. `Ready` comes from `!_disposed`, `WalReachable` from `_files.FileExists(_walPath)`, and `Status` from `_draining` first, then `_disposed`, otherwise "ok". Neither value proves readiness or reachability. One says the instance is still open, the other says a file is present. I am renaming those two to open and walPresent. The snapshot's constructor now takes camelCase parameter names, probably because the type becomes a class with a primary constructor, like `VectorFileHeader`, rather than a positional record. So every argument name changes here, even where the meaning stays the same. The values and the status precedence stay exactly as they are.

Every other place that builds or reads the snapshot by name has to follow. Serialized health output may change names too, and that still needs a look. Tests should pin these cases: a disposed store reports not open with status "closed", a missing WAL file reports walPresent false, and a draining store reports "draining" while still open.